There is no test covering item locking. A timed store booster should be locked while another timed booster is running and unlocked when none is. An item that depends on another item should stay locked until that item is owned. Without a test, regressions in boosters or gear that the store blocks by mistake would go unnoticed.

The item tests cover purchases, currency balances and equipped item names, but nothing checks IsLocked on StoreItem or CharItem. I'm adding one fact-based test. It starts the scene and gives the resource ci_hat_needs_hair a dependency on ci_hair_m_01_brown, set before login so the dependency is in place when the inventory loads. It then logs in as tester and fetches the boosters Booster_XP_2x and Booster_Coins_2x. At login the XP booster must not be locked, since the fixture probably has one expired booster and one never bought, and neither is running. The hat must be locked.

Next it buys offers 308 and 301 through Request.PurchaseOffers via Harness.Call and refreshes. After that the coins booster should be owned and not expired, the XP booster locked because another timed item is now running, and the hat unlocked, probably because one of those offers grants the hair. The strato balance should land at 18. Whether the fixture data really gives these results is something I still need to check against the test server data.